The first trolley upgrade past the end of the trolley-limit table gives no benefit. It returns the same limit as the last table entry, so the player pays for a level that changes nothing, and the next real increase only comes one level later. Each level beyond the table should add 2 to the limit right away, with the first level past the table already 2 above the last entry. The "next level" preview must follow the same rule.

For an index past the end of TROLLEY_LIMIT_PER_UPGRADE, getTrolleyLimit returns the last table entry plus (upgradeIndex - Length) * 2. At upgradeIndex equal to Length, the first index outside the table, that factor is zero, so the result equals the last entry. The doc comment shows the same thing: index 5 gives 20 + (5 - 4) * 2 = 22, which means index 4 stays at 20, the same as index 3. getTrolleyLimitNext has the identical expression, so its preview is also flat at the table boundary; its comment says index 3 gives 20 + 0. The cause is an off-by-one: the steps are counted from Length when they should be counted from the last valid index, Length - 1.

The smallest fix is to add one inside the factor in both functions, so the first index outside the table gets +2. Indices inside the table are unchanged because the in-table branch comes first. I could change the comparison bound instead, but that would interact with the in-table lookup, and adjusting the factor keeps the intent obvious. Both functions have to change together or the preview and the actual limit will disagree. A negative index still throws when the array is indexed, and the comments should keep saying so. Both doc comments need their worked examples updated: index 5 becomes 24, and the Next examples become 22 and 24. The store test that used upgrade index 5 and expected 22 should now use index 4, which pins down that the first level past the table adds exactly 2.